Percentage-type inputs such as pond void space, LID percent treated or saturated, subarea percent of total area and Espey-Winslow percent impervious are read through several different unit indices. These should all be read through one shared percentage unit, so every loader converts them the same way and no value silently arrives scaled differently.

Today the pond pipe-volume loader reads Physical_VoidSpace with UnitIndex.Percentage_Ratio. Elsewhere, elevation-area and elevation-volume void space use VoidSpace or VoidRatio. Subarea percent of total area uses Percent, and Espey-Winslow percent impervious uses _PERCENT. These are probably overlapping names for the same quantity. It is unclear whether they all convert identically, and that is the risk. I want one index, PercentPercent, for all of them, instead of picking one of the existing names and leaving the rest in place.

Several things depend on the working value being a fraction. The Espey-Winslow check compares against 1.0, where 0.45 passes and 45 fails. The time-area pervious area is total area times the unitized percent, so 25% of 8 acres gives 2 acres. I still need to confirm that PercentPercent produces that fraction. Tests should pin down both examples, and check that a void space entered as a percent gives the same routed volume as before.